Split sparse VMDK disks (twoGbMaxExtentSparse, the -sNNN extents) cannot be read. Only the first extent file is ever used, and every offset is looked up in that one extent's grain table, so partitions and files that lie in later extents are wrong or missing. Monolithic sparse disks also have read problems. A read that crosses more than two grains is cut short, and a grain that was never written returns junk instead of zeros. Split sparse disks should scan, list and read just like monolithic ones, and reads of any size or allocation state should return the right bytes.

Today GrainStream takes the grain directory offset and grain size from the one sparse header it is given. getBuffer only acts for monoithicSparse and always reads m_ExtentStreams[0] under m_objStreamLocks[0]. In read, the grain table entry is found by adding gtEntryIndex to the cached m_FirstGrainEntry.EntryFileOffset. When a request runs past the end of its grain, the entry 4 bytes further on is read, and the rest of the data comes from the start of that second grain. So there is one extent, one grain table, and at most two grains per request. An entry of 0 or 1 is also treated as a real sector address, so the code reads from near the start of the file. The TwoGBMaxExtentSparse constructor ignores infoParams and only sets the disk type.

The cause is that a split sparse disk is a set of small sparse files. Each has its own header, grain directory and grain tables, and each covers a contiguous slice of the virtual disk. Mapping a disk offset therefore takes two steps: pick the extent whose range holds the offset, then index that extent's own grain table with the offset relative to the extent start. I'll compute m_arrExtentStarts once in init, as a running sum of the parsed VMExtent sizes. At construction I'll also read each extent's first grain table entry into m_arrFirstGrainEntries. For split extents that means reading grainSize at byte 20 and gdOffset at byte 56 of each file, both in sectors. A new getGTEntry(Offset, out remainder) then does the extent search and the per-extent lookup. The reader classes can call it too, instead of each one doing its own m_fileStream arithmetic.

I could instead keep m_FirstGrainEntry and fix only the index maths, but one cached entry cannot stand for several grain tables. I'll still set m_FirstGrainEntry to the first extent's entry, because the monolithic path and initStreams rely on it. getBuffer gets an optional extent index that defaults to 0, so existing callers keep their behaviour, and twoGbMaxExtentSparse joins the sparse case in getBuffer and read.

For reads that span grains, I'll drop the single "next entry plus 4" lookup. Instead, read will call itself on Offset + dataToRead for whatever is left. Each grain is then found through its own entry, and a read can cross grain or extent boundaries any number of times. If the grain entry's value is 0 or 1 (unallocated or zeroed), I'll skip the file read and count it as success. That only yields zeros if the output buffer starts zeroed, which I still need to check in read. One edge case: m_iGrainSize is overwritten per extent in the loop, so the extents must share a grain size. VMware writes it that way, but the value is not checked per extent. Any failure while reading headers is logged and not thrown, so a broken extent leaves its array slot, and those of all later extents, unset.

Other code has to move with this. In the TwoGBMaxExtentSparse scan, the boot sector should go through m_GrainStrm.read, and the MFT entry should come from getGTEntry. In the monolithic scan, the MFT grain index must include the partition start and be taken from the disk's first entry, not added to the partition's grain position. Both places previously mixed partition-relative offsets with table positions.

Tests should cover these cases:
- a split disk with a partition or file lying in the second or a later extent
- an offset exactly on an extent boundary
- a read spanning three or more grains
- a read that crosses from one extent into the next
- an unallocated grain, which must read back as zeros

A monolithic disk should read the same as before for requests inside one grain.